In the Gantt chart control, three things go wrong. Replacing a calendar that is not the current one still makes the replacement the current calendar. Deleting dependences leaves them in the current variant. The "task completed" check ignores the selected tasks in one branch. Each should behave correctly.

In the calendar-replacement method, I swap the old calendar for the new one in Calendars and then always assign CurrentCalendar = newCalendar. Editing a calendar that isn't active therefore silently switches the chart's active calendar. The fix is to reassign only when curCalendar is the one currently active. Otherwise CurrentCalendar stays as it is, since the list replacement already covers the edit. A test should edit a non-current calendar and assert that CurrentCalendar is unchanged, and edit the current one and assert that it now points to the replacement.

In the dependence-removal loop, I call RemoveDependence on the from and to tasks. The current variant probably keeps its own copy of the dependence, so I also call RemoveDependenceInCurrentVariant(depend) first. In the selection handler's else branch, isSolveTaskCompleted is never set from the selected tasks. I loop over arg.SelectedIds, null-check GetTask, and set the flag when any selected task has nonzero Completed. A test should pin that flag down for a selection containing one partially completed task.